The expedite reply handler in the shipping module has a misspelled name, and the value it keeps while restarting the shipping window is called "speed" when it is really the stay length. Rename both so the code reads correctly and stays maintainable, with behaviour unchanged.

The expedite request registers ReplyExpdite as its callback, a clear typo of "expedite". Inside that handler, on a zero statusCode, the code takes nextStayTime minus nextStartTime and stores it in a local named speed. It then resets nextStartTime to the current LogicTime and sets nextStayTime to the new start plus that value. The comment already says the stay length is what is preserved, so "speed" misleads anyone reading the arithmetic. I'm renaming the method to ReplyExpedite and the local to stayDuration, and leaving the logic exactly as it is.

The method is private, so only the ReplyDelegate construction in this file has to follow the new name. It's still worth a quick search in case anything refers to it by string or reflection. No behaviour changes, so a test only needs to pin the existing result: after a successful expedite, nextStayTime minus nextStartTime is the same as before, and nextStartTime equals the current time.